The single-frame grab buttons misbehave. If the camera never delivers a frame, for example after a disconnect, the click polls forever and the window hangs. The 8-bit colour grab and the 8-bit mono grab unpack the buffer as if it held 16-bit pixels, so their images are wrong. Each grab also leaks the bitmap it replaces. Separately, the parameter-setting helper writes to the global camera handle instead of the handle it was given, and always reports success. Grabs should give up cleanly and leave the current picture in place, 8-bit images should be correct, and settings failures should reach the caller.

The settings helper takes a handle but calls SetQHYCCDParam with the field camhandle for all four steps: exposure, gain, offset and USB traffic. A caller passing a different handle therefore configures the wrong camera. The helper also ends with return 0, so nobody can learn that a step failed. I will use the parameter in every call and return ret. Because each step runs only while ret is still 0, ret after the chain is the code of the first step that failed, or 0 if all succeeded. That is a more useful result than a constant, and it needs no restructuring. I will update the comment above the chain to match.

The three grab handlers, single_Click, the 8-bit colour one and button2_Click, each spin on C_GetQHYCCDSingleFrame while ret != 0, with no limit. With no camera the SDK probably keeps returning nonzero and the UI thread never returns. I could add a wall-clock timeout, but that brings in timing dependence, and the loop has no delay in it anyway. A plain cap of 100 tries fits the existing while loop, and a for loop expresses it directly. When the cap is reached, ret is still nonzero. The drawing code probably sits behind a success check, so the picture simply stays as it was. I will confirm that guard in each handler before relying on it.

The colour handler turns debayer on, but its loop reads rawArray at index + 1, + 3 and + 5 and steps by 6. That is the high byte of each channel in a 16-bit RGB frame. For an 8-bit debayered frame, a pixel is three consecutive bytes, so it should read index, + 1 and + 2 and step by 3. button2_Click sets 8-bit mode and then reads index + 1 and steps by 2, as if the frame were 16-bit mono. I will read the first byte of each pixel and step by c, the bytes-per-pixel value the SDK reports. Stepping by c avoids hard-coding 3 and still works if debayer is off and c is 1. The handler still relies on rawArray having been sized by an earlier grab, and I will keep that noted in the comment. Alpha stays at 125.

Each handler assigns a new Bitmap to pictureBox1.Image and drops the old one without disposing it, so every grab leaks GDI memory. I will keep a reference to the current image, assign the new bitmap, and only then dispose the old one, so the PictureBox never holds a disposed image. The null check covers the first grab. This applies only on the success path, so a failed grab disposes nothing.

Nothing outside this file needs to change for these fixes. Callers of the settings helper that ignored its return value keep working, but any that compare it to 0 will now see real failures. Those call sites still need a look to make sure none of them reacts badly to a nonzero result.

Tests should cover each fix. After the 8-bit colour grab, the simulated gradient should come out right: the last pixel's red should be 254, and blue at (1152, 0) should be 127, which the 16-bit offsets would get wrong. After the mono grab, the image should still be 1280 by 1024 with alpha 125, and the last pixel's green should be 254. Finally, after disconnecting, clicking the single-frame button should return rather than hang, and pictureBox1.Image should be the very same object as before.